When a user has a mark for a plan exam (exam type 2), the exam-mark list opened for that exam does not reliably show the plan exam's name in that user's row. Markers need the name and the review status, 未阅, in the row so they can tell which exam they are reviewing.

Plan exams live in PlanExamSet, and their marks sit in UserExamMark with Type 2. The name column of ExamMarkLFRM.aspx, opened with examtype=2, probably resolves the exam name the same way it does for ordinary exams. That lookup misses PlanExamSet, so the row's name cell comes out blank or wrong. The fix should pick the name source by exam type, so type-2 rows read PlanExamSet.ExamName. Ordinary exams should keep their current lookup. Other pages that list plan exam marks probably have the same issue and still need a look.

The test should build the minimum data. That means a fresh user, a PlanExamSet row with a unique name from ExamData.NewName, and an unreviewed mark of 50. It then opens the list as a user signed in with the MarkMessageSEE right. The assertion has to tie all three values to one row. A regex that forbids crossing </tr> between them does this. It requires the user's name, then the exam name, then 未阅, all inside the same table row, so a match cannot come from neighbouring rows.